In the fault handler of the search loop, the local that holds the fault detail is named tmpAe. The name says nothing, which makes the SA01/02 (being restored) and SA01/03 (deleted) branches harder to read than they should be. Rename it so the code says what it is: the ErrorInfo from the fault. Behaviour must not change.

Right now the catch block takes fe.Detail into a local called tmpAe. It then checks MethodCode and Code on it twice. MethodCode "SA01" with Code "02" means the event log table is being restored. MethodCode "SA01" with Code "03" means it is deleted. In either case the code records the table's range status and logs a warning built by ErrorManager.MakeAboutWcfError. The name tmpAe is unclear. It looks like a leftover abbreviation, and it hides the fact that the value is just the ErrorInfo detail of the fault.

I'll rename it to errorInfo, which matches its type, and update both conditions that read it. It is a plain rename inside one catch block, so the comparisons, the string literals and the logging all stay as they are. I'll check that no other local in the enclosing method is already called errorInfo, or the compiler will complain. If there is a test around this, it only needs to confirm that faults with SA01/02 and SA01/03 still take their branches.